Two spots in the associated-filename parsing code contain a redundant self-assignment, "comma_index = comma_index = ...", when falling back to "=" as the separator. It is harmless but reads like a typo and invites confusion. Clean it up without changing how the lines are parsed.

In both branches, the parser looks for a comma in the line. If IndexOf returns a negative value, it falls back to the position of "=". The fallback is written as a chained assignment of comma_index to itself. The result is the same as a single assignment, so behaviour is correct. But the doubled assignment looks like a copy-paste slip, and a reader may wonder whether a different variable was meant. I'm reducing each to a plain assignment of line.IndexOf("=").

I'm keeping this strictly cosmetic. The substring after comma_index + 1 and the call to FilenameRelativeToAbsoluteStorer stay as they are. That includes the case where neither separator exists: the index is then -1 and the whole line is passed. Merging the two duplicated blocks into a helper would be tidier, but it widens the change beyond a typo fix. Any existing parsing tests should pass unchanged. The useful cases to pin are comma-separated, equals-separated, and separator-less lines.